When a 3D view has a section box and the region already has a crop from an earlier source, the section box is ignored for the XY and Z extents of the crop. The collected scope should be limited to the overlap of both, so conduits outside the section box are not picked up.

Right now, when v3 has a section box, I turn it into a host-space Aabb through BoxToHostAabb. That box becomes region.Crop only if HasCrop is still false. If an earlier step already set a crop, the section box only sets HasClipZ, ClipZMin and ClipZMax and leaves Crop unchanged. The effective crop can then be larger than what the view shows, and conduits outside the section box get collected. The fix is to intersect the two boxes, taking the larger Min and the smaller Max on each axis. I don't replace the crop with the section box, because that would throw away the earlier limit, and a union would widen the scope, which is the wrong direction.

Edge cases: if the boxes don't overlap, Min ends up above Max on some axis. I still need to check how Aabb and the containment tests treat an inverted box. Ideally it matches nothing, but I'm not sure. The ClipZ code already uses Math.Min and Math.Max on sb, so sb may arrive unordered, while the intersection assumes both boxes are ordered. That also needs a look. A test should cover an existing crop plus a section box that partly overlaps it and check that the result is their intersection. A second test should cover a crop with no overlap.